Default values set on a book's fields are not covered end to end. When a String or Memo field such as People's Name or Notes is given a default, a new empty record should come back with that default, and the field should still report the default exactly as the user typed it. Today, building the table schema wraps the stored default in quote characters, so the book's own field definition no longer matches what was entered.

When the VistaDB schema is built, a non-empty pField.DefaultValue that neither starts nor ends with a quote gets wrapped in single quotes before DefineDefaultValue is called. The wrapped string is written back onto pField.DefaultValue itself. That is a side effect on the book model: after the schema is created, reading the field's DefaultValue gives "'walk-in'" instead of "walk-in". Anything that later shows or saves the field sees the quoted form. I will build the quoted text in a local variable and pass that to DefineDefaultValue, leaving the field untouched. The quoting rule itself stays as it is, so a value the user already quoted is still passed through unchanged.

In the test fixture I give Name the default "walk-in" and Notes the default "none". The fixture test then checks that both DefaultValue properties read back exactly as set. In the data tests, the expectations for WriteEmptyRecord change from "" to the defaults for Name and Notes. The other fields keep their values, and Photo stays null. The mapped-copy case should still take "walk-in" for Name, because Name is not mapped, while Notes takes Ann's name. I also check that the existing record with _auto_id 2 reads back with Notes "none". That record was probably inserted without Notes, so the database-level default should apply. How WriteEmptyRecord picks up defaults still needs a look to confirm these expectations hold.